The drawing control leaks GDI resources and gets some state wrong. Brushes, Graphics objects and replaced layer images are not released, so memory and handle use grows in long editing sessions. The overlay layer is not rotated with the rest of the picture and is not restored by some undo paths. Undoing a whole-picture step can leave a stale frame or overlay behind. The changed flag only updates when someone listens for DrawChanged. One aspect-ratio branch sizes the image to the control width instead of the target width. All of these should behave correctly.

Several paths create disposable GDI objects and drop them without releasing them. The background paint builds a new SolidBrush from BackColor on every paint and never disposes it. The final animation frame is drawn through the Graphics property. That property is scaled, so it probably creates a fresh Graphics on each access, and it is never disposed. The method that renders FontPage into a bitmap leaves its Graphics open before returning. I'll wrap the brush and the animation Graphics in using blocks. For the bitmap method I'll call g.Dispose() just before return bit, because the bitmap is still being returned and only the Graphics should go.

Layer images are also replaced without freeing the old one. In the AllDraw undo branch, _overlayImage is reassigned from a clone of the snapshot's overlay, so the previous live overlay should be disposed first. Loading a frame or overlay from file assigns a new Bitmap over _frameImage or _overlayImage, and the old one should be disposed there too. Rotation is the delicate spot. The existing comment says each layer is rotated on a clone so the snapshot keeps the unrotated images. If the snapshot held the same references as the live fields, disposing the live image after cloning would break Undo. The snapshot needs to hold its own copies, and I'll confirm that in BeginCustomDraw before disposing _backImage, _drawImage and _frameImage there. I'll also reword the comment so it states that assumption instead of the old one.

The overlay is missing in a few places. Rotation turns back, draw and frame but not _overlayImage, so after a 90-degree turn the overlay no longer lines up with the swapped work area. I'll rotate it the same way: clone, RotateFlip, dispose the old image, assign. The buffered-undo switch restores Frame and AllDraw but has no case for Layer.OverLay, so a buffered overlay step is never put back. I'll add that case using the OverFrameSurface image.

The WholeSurface undo only assigns _frameImage and _overlayImage when the snapshot has them. If the snapshot was taken before a frame or overlay existed, undoing leaves the current one on screen. I'll add else branches that set them to null. The AllDraw branch already nulls _frameImage in its else branch. I still need to check how it handles a null snapshot overlay after the new dispose, because a disposed image must not stay referenced.

Two small logic errors remain. _drawChange is set only inside the DrawChanged != null check, so without a subscriber the control never records that the drawing changed. I'll move the assignment out so it sits directly under bDraw. In the fit computation, the branch that derives height from destw sets width to the control's Width rather than destw. That gives a width that does not match the computed height and distorts the aspect ratio. It should be destw.

Tests should check the following. Rotating with an overlay loaded leaves an overlay of swapped dimensions. Rotating and then undoing restores the original images intact, which shows the disposed live images were not shared with the snapshot. A whole-picture undo to a state with no frame or overlay clears them. A buffered overlay step is restored. _drawChange becomes true with no DrawChanged handler attached. The fit calculation keeps the aspect ratio when the target width differs from the control width. A GDI handle count that stays flat over repeated paints and animation endings would cover the disposal fixes.